The form designer packs and unpacks InfoPath .xsn cabinets by calling MAKECAB.EXE and extrac32 directly, and it builds the temp expansion folder with a hard-coded backslash. Because of this, generating or extracting forms fails on Linux/Mono, where those programs don't exist and the separator is wrong. Cabinet packing and extraction should work there too, so the generator can be run and tested headless outside Windows.

Right now this class starts MAKECAB.EXE with a /F directive file, in the options directory. For extraction it calls Process.Start("extrac32", ...) and waits at most 60 seconds. When no directory is given, the default expansion folder is the temp path plus "InfoTemp" plus a literal "\\". On Unix none of this works. The tool names don't resolve, and the backslash becomes part of the folder name instead of a separator. I'll route both tool names through the shared helper Talberen.Composer.WFUtility.GetCabTool. On Windows it returns the name unchanged. On Unix it points to makecab.sh or extrac32.sh in the resource folder, which hand off to gcab or cabextract. Keeping the name lookup in one place is better than adding platform branches at every call site, and the arguments stay exactly as they are. For the separator I'll use Path.DirectorySeparatorChar. Hard-coding "/" would just break Windows instead.

Other call sites need the same treatment. The MAKECAB call in the other designer file moves to GetCabTool as well. The shell scripts have to accept the same /F and /y /e /l argument forms. A test should generate a form from a WSDL operation, unpack the resulting .xsn, and check the expected files (manifest.xsf, myschema.xsd, sampledata.xml, template.xml, view1.xsl). It should also confirm no error dialog appeared.